On the product-structure form, typing a product code directly into the code box does nothing useful. F3 does not open the product search the way the F3 button beside the box does, and a typed code is never looked up when the user leaves the box. Keyboard users need both to work.

The form already has cmbF3P_Click, wired to the cmdF3P button, which clears the screen (LimpiaPantallaAE, plus LimpiaPantalla unless chkDuplicaEstruc is checked) and runs the product search. The box txtCodigoP has no key handling of its own. Its leave handler, lostFocus_txtCodigoP, probably decides whether to look the code up based on BbanderaF3. If nothing sets that flag on typing, a hand-typed code is ignored. I'll add a KeyUp handler on txtCodigoP. For F3 it calls cmbF3P_Click directly, so the key and the button share exactly one path. For any other key it sets BbanderaF3 to 1, marking the code as typed.

I prefer KeyUp over KeyPress because F3 raises no KeyPress. One edge case: navigation keys such as Tab or arrows also set the flag. That should be harmless, but I still need to confirm how lostFocus_txtCodigoP resets BbanderaF3 after a search. A test should check two things: F3 in the box opens the search just like the button does, and typing a code then tabbing out triggers the lookup.